Record constructors across the FlexCel.XlsAdapter namespace still take the old DbiDbgHdr type as their third argument. The loading code is moving to passing TFormulaChain there, so every record subclass must accept it consistently. Otherwise the records stop matching their base constructors and the adapter no longer builds.

Today, record classes such as Combinator, OneSettings and SimpleQuery take an int id, a byte array and a DbiDbgHdr, and hand all three unchanged to their base (ToplevelBlock for OneSettings, Combinator's base probably similar). The same pattern runs through many small FeedElement and CStringId subclasses. I am switching the third parameter type to TFormulaChain everywhere, because the base constructors and the code that builds these records are moving to that type. The subclasses only forward the argument, so the change is a signature swap; the bodies stay as they are. That includes Combinator's palette padding, which still keeps all 56 entries.

I don't want any adapter or overload that keeps DbiDbgHdr alive, since two parallel signatures would invite mismatched call sites. What else needs a look: every direct caller and factory that builds these records, plus SlowStream's fixed 0x087D id path, so that each passes a TFormulaChain. The real check is that the whole project compiles. A load-and-save round trip of a workbook with a palette record, short or partial, and the Prefs/Hpages records should show the behavior is unchanged.